Clicking the menu entry that should open the data form does nothing, because its click handler is never connected to the menu item. It should show the data form and hide the current one. This file's partial class also has to join the same form class as the other partial files.

Right now this file declares `Partial Public Class Form7` with its own `Friend WithEvents MenuItem11`. `MenuItem11_Click` sets `My.AppContext.Forms.DataForm.Visible = True` and hides `Me`, but it has no `Handles` clause. Unless an `AddHandler` exists somewhere, which I still need to check, it never fires. The other partial files are being merged into the class `Ӗ`, a name whose purpose is unclear to me. Each of them drops its own `MenuItem11`/`menuItem11` field, so keeping one here would leave a stray or conflicting member.

I'll rename the class to match and drop the field. I'll wire the handler declaratively with `Handles` on the data menu item, as the sibling parts will do with `pinSearchTextBox.TextChanged` and `modeButton.Click`. That item must be declared `WithEvents` in the designer part. Any `AddHandler` for this click must go, or it would run twice. Any remaining references to `Form7` need updating. A test should click the entry and confirm the data form becomes visible and this form is hidden.